Files across the designer that import the MLDesign manager namespace wholesale pull every manager type into scope. This risks clashes with same-named types elsewhere and hides where manager types are used. References to manager types should resolve unambiguously and be visibly qualified. Files that never use them should stop importing the namespace.

This control file, SetDateTimePage, currently brings in TELRIVIA.MLV5.MLDesign.Manager with a file-level using directive, next to several Common namespaces. Any simple type name from the manager namespace can then collide with a name from those other imports, probably causing ambiguous-reference errors or silently binding to the wrong type. I replace the blanket import with a namespace alias named Manager, placed inside the namespace block. Code that reaches manager types then writes Manager.Something. An alias keeps references short but explicit, which suits this better than spelling out the full namespace at each use or keeping the open import.

The same treatment has to go across the project. Files that reference manager types get the alias. Files that only had the import and never use it just drop the directive. I still need to check each use in this file, such as any bare manager type names in the code-behind. Those names must become Manager-qualified, or the build fails. A clean build with no ambiguity errors is the real check here.